When curves are overlaid and one is hidden, dragging a selection still moves the nodes of the hidden curve. Nodes on invisible curves should not count as selected for a drag and should keep their positions. This matters because users cannot see those nodes, so changes to them go unnoticed.

Today MoveSelectedNodesAction takes every node in the NodeSelection. It fills nodes from ToNodeIdArray and oldPositions from ToNodeArray, so the move is applied to the whole selection. If a user selects nodes on two overlaid curves and then hides one, the hidden curve's nodes still get moved. The selection itself may be kept on purpose so it comes back when the curve is shown again. So I will filter at the point of the move instead of clearing the selection when a curve is hidden. I take the node array once and keep only nodes whose Curve.IsVisible is true. I build the id references from that same filtered array with NodeIdReference.FromNodes, which keeps nodes and oldPositions aligned by index. Undo and redo then restore only what actually moved.

The reference node is probably always visible, because the user is dragging it, so referenceOldPosition stays as it is. Other bulk actions on the selection may need the same filter, and that still needs a look. The test should select a red node and a green node with overlay on, hide the green curve, and drag the red node. It should then assert that the red node moved to the target and that the green node stays at (1, 1).